The time charter bunker simulator's CII section rates only the charter's own passage. It ignores the TC out rotation, even when the "Excluding TC Out Data" box for CII is unticked. Ticking or unticking that box also changes nothing, because the CII section is never worked out again afterwards. The other sections already honour their matching flag. With the box unticked, CII should count the TC out rotation's distance, sea and port days and bunkers together with the voyage. With it ticked, CII should cover the passage alone, and clicking the box should refresh the figures. Otherwise the vessel's projected rating is understated.

Today the CII section's first Calculate takes the vessel, a distance, the port lines and the emission section. It takes the port lines of the first bunker type, sums their sea and port days, and passes everything to the second overload. That overload loads the vessel's CII records and builds a voyage record from the distance and days. It also builds an "after" record from this year's row plus the voyage. Then it loops over the emission lines, writing each line's consumption into both the voyage's bunkers and the after-record's bunkers. Nothing from a TC out rotation ever enters, and the computed voyage record is thrown away once the calculation ends.

The caller in the time charter simulator needs a TC out rotation's record to add in. The TC out simulator already works out its own CII section for that rotation. So the simplest source is to run that simulator on a copy of the sheet and take its voyage. For that, the section has to expose the voyage it last worked out, which I'll make a public read-only Voyage property. Deriving the rotation's figures by hand in the time charter code would duplicate what the TC out simulator already does.

I'll give the first Calculate an optional rotation record. When it is present, its Distance, SeaDuration and PortDuration are added to the voyage's, and its Bunker is passed on to the second overload as an optional set of bunkers. The second overload starts the voyage's bunkers from a clone of those, or from an empty set. The clone matters because the rotation's record belongs to another section and must not be changed. The emission loop then has to add onto whatever is already there rather than overwrite it, so it uses the existing consumption plus the line's. The after-record can no longer be filled inside that loop, because it must also receive the rotation's bunkers. So after the loop I walk voyage.Bunker.GetValidItems() and add each one to the after-record. The "before plus voyage" meaning of the after-record stays the same. Both parameters default to null, so other callers of either overload keep their current behaviour.

Edge cases: a null rotation leaves every sum unchanged. If the rotation burns a bunker type that none of the emission lines has, it still reaches both records through the clone and the second loop. If the rotation and the emission lines share a type, they add up rather than one replacing the other. I should check that GetValidItems returns the entries written by name and skips empty slots, and that CiiBunkerItems.Clone copies deeply enough that writing to the clone leaves the source alone.

Elsewhere, the time charter simulator needs a CalculateCii method. It builds the TC out simulator from a clone of the sheet, unless IsCiiExcludingTcOutData is set, and passes tcOut?.CiiSection.Voyage to the section. The refresh path should call it. The CII checkbox click handler in the window should call it after toggling the flag, and the comment in the emission checkbox's click handler that says CII is not refreshed has to be corrected.

A test should use the stored vessel's Singapore–Tokyo charter with a TC out rotation of the same 2,880 nm, leaving Singapore on 1 March and in Tokyo from 11 to 13 March. With the box unticked, this year's row should show 5,760 nm and the emission from both the passage and the rotation. After toggling the flag and calling CalculateCii, the row should fall back to 2,880 nm and 930.37 t. That test pins down both the combining and the refresh.